Source files (.vb and .cs) get dropped from the catalog when their compile produces only warnings, and they get compiled even where custom code editing isn't allowed. Warnings alone should not exclude a file. Source files should only be cataloged when code editing is permitted.

Today AddOneSourceFileToCatalog compiles the script through CustomCode.CompileScriptWithReferences. It returns -1 whenever results.Errors.Count is above zero. That collection holds warnings as well as errors, so a file that compiles cleanly apart from a warning never reaches the catalog, and the comment even says so. I'll switch the check to results.Errors.HasErrors so only real errors fail the file, and reword the comment to match. Filtering the collection by hand on IsWarning would do the same, but HasErrors already expresses it.

Separately, the switch that dispatches on extension sends ".vb" and ".cs" straight to AddOneSourceFileToCatalog. I'll guard that call with CustomCode.IsCodeEditingAllowed(false). The false argument probably suppresses a prompt or message during the scan, but that needs a look. Tests should cover three cases. A warning-only file is cataloged. A file with a real error still returns -1. With editing disallowed, no source file is compiled or added.